The property-sheet classes for special function blocks are full of casts that do nothing. The block field is cast to FunctionBlock again and again even though it already gives access to those members, and literal arguments such as the symbol-type value passed to AddNewSymbol are wrapped in explicit byte casts. The noise makes the operand-handling logic harder to read and review. It also hides which calls really depend on a type conversion. The casts should go, and the behaviour of the property grid must stay exactly the same.

In this class the block is held in fbScript. Nearly every access to its operands goes through a cast to FunctionBlock: ListOfSecondryOperands.Count in both loops, GetOperandStruct for validation and comment writability, SetOperandStructValue when a tag is edited, and the AddRange into symbolRefSource. The same method then uses fbScript.ScriptId and fbScript.Status directly, with no cast. So the declared type of fbScript is probably already FunctionBlock or a subclass of it, and the casts only make long conditions such as the comment-cell check harder to follow. The AddNewSymbol call also passes (byte)2, where a plain constant 2 already converts implicitly to a byte parameter.

Removing a cast is only a no-op if member lookup and overload resolution come out the same. Before dropping the casts I need to confirm the declared type of fbScript. If it is a subclass, I need to check that it does not hide GetOperandStruct, SetOperandStructValue or ListOfSecondryOperands with new. If it did, calling through the subclass reference would bind to a different member than calling through FunctionBlock, and behaviour would change without any warning. Virtual overrides are fine either way. For AddNewSymbol, I need to check whether there are overloads that take int as well as byte in that position. Without the cast, the literal 2 would bind to an int overload if one exists. If the only overload takes byte, the constant conversion is exact.

Another option is to keep one cast local, such as a FunctionBlock variable at the top of each method. If the field is already typed correctly that is just a cleaner form of the same redundancy, so I would rather use fbScript directly. Changing the field's declared type is out of scope. This is a readability pass, not a type redesign.

The same pattern shows up in sibling property classes. There is the pulse block's AddRange and its AUTO_GENERATED AddNewSymbol call. There are the hour-meter counter's (hMeterCounter as FunctionBlock) calls. The CMP check casts FunctionBlockType to FBType and several values are cast to object before ToString. In the type converter, IFBEntity casts sit around FunctionBlockType, and (int) casts sit on a short opCount and on propertyindex. I plan to sweep these together so the convention is consistent. Each one needs the same check: the source type already has the member, or the numeric conversion is implicit and widening. A short indexing a list or passed to an int parameter widens safely. propertyindex is used as an index into InputConnectors, so I need to confirm it is already an int or an implicitly widening type. Dropping the object casts before ToString relies on virtual dispatch, so the result does not change.

I am leaving the logic itself untouched. That includes the off-by-one indexing around indexNo and rowNo, the switch on counter, and the fallback to the grid's DeviceAddress value when GetOperandStruct returns null. All of these should evaluate exactly as before.

The build is the main guard. A wrong removal shows up as a compile error unless member hiding or an extra overload quietly changes the binding, which is why those two checks matter. For tests, I want existing property-change paths to keep passing. Editing TagName_1 should still update ScriptId and both row-1 cells. Editing the execution-result row should still update Status. A constant in operand 1 should keep the comment read-only. AddNewSymbol should still receive 2 as the symbol-type argument.